When the DFEvProg main window opens at its default size in "por Competência" mode, the employee's items grid (evtosProgsGrid) has no room for its rows, so the month's items cannot be seen. The rows should be visible at the window's opening size. The test for this job should check that, starting without any saved window size.

The test LancaPorCompetenciaEReleAposReiniciar opens the company and picks a competence, an employee and a payroll type. It then reads the first row's formatted cell from evtosProgsGrid. Reading a cell value passes even when the grid has no height, so the test misses the bug. The cause is in LancamentoPorCompetenciaUserControl. The entry area is placed at 350 but designed to be 440 high, so at the opening window size the Rubricas grid is squeezed to nothing. I give that control an AutoScrollMinSize of its height plus the 90-pixel difference. Below that height the whole view scrolls instead of shrinking the grid. I prefer this to resizing the window or changing anchors, because it works at any window size.

For the test, the window layout is probably saved to DFEvProg.MainForm.xml under ApplicationData\Radar. An earlier run could have stored a larger size and hidden the bug, so I delete that file first. After Apoio.Processa, I use Apoio.NaTela to put the grid on screen. Then I assert that DisplayedRowCount(false), which counts only fully shown rows, equals RowCount.